Deleting a file on the device through the connection manager always reports success, even when the device answers that the file does not exist, so the caller never learns that the deletion failed. The delete call needs to return the device's actual outcome, with the error text, and a test needs to cover it.

In the connection manager's delete path, the write and the advanced read (which reads with ResponseId.CertificateSaveCommand) are chained with an OnSuccess that builds a FileDeleteAckParser and calls GetValue. That result is then discarded, and the method returns Result.Ok() whenever the transport succeeded. So a device reply of "File not found" is parsed and thrown away. The fix is to drop that side-effect step and, when the read succeeds, return the parser's GetValue result directly. Any failure from the device then reaches the caller with its message. I keep the transport failure passthrough unchanged.

In the test I want to call the connection manager directly, because the window deletes through CommandExecutor, which sends on the WPF Messenger. The test connects a serial manager with the Maintenance status protocol features. It deletes "/sd/trip.csv" twice and asserts that the first call succeeds and the second fails with exactly "File not found". This probably depends on the fake port returning that error text for a missing file, which I still need to confirm.